When a user-state replacement happens while other live events run alongside the level-up challenge, the challenge's start level gets shifted more than once, or the wrong way. One replacement should move it exactly once, to the new max level, however many events are running.

Every live event registers OnUserStateChange for FinishUserStateChangeEvent. Today the handler returns early only when there is no CurrentLevelUpChallenge at all. So when popBubbles, winStreak and a level-up challenge all run, each of their handlers goes on and touches the challenge. The one replacement is then applied once per running event. The fix is to return unless CurrentLevelUpChallenge is this event, so only the challenge's own handler does the work. Unregistering the handler for non-challenge events is the other option, but that means touching each event type's registration. The identity check keeps registration uniform and is the smallest change.

The test runs popBubbles, winStreak and levelUpChallenge together. It sets maxLevel to 40, goes to the map, raises maxLevel to 45 and dispatches FinishUserStateChangeEvent. It then asserts StartedAtLevel is exactly 45, which pins down a single correct shift, not a repeated or drifted one.